Three editing flows in basic data misbehave. A position's condition-editing list is built from existing position-condition links, so it breaks when there are no links yet, leaves out conditions no position uses, and repeats a condition once for each other position that holds it. Editing an organization group or category by id, while keeping its own range or priority, is refused as a clash with itself. The list should show the position's conditions first, then each other condition of the chosen categories once. An edit should only clash with other records, and tests should hold both behaviours in place.

Today GetPositionConditionToPosition gets its full list from GetAll on the position-condition service. GetAll throws PositionConditionNotExist when the table is empty, so a fresh position cannot even be opened for editing. The unselected half comes from that same list of links. It keeps every link whose condition is not among the position's own codes and whose condition's category is in the requested set. So a condition linked to two other positions shows up twice, and a condition that no position has ever used never shows up. The list should come from the conditions of the categories, and the links should only decide which are selected.

The group and category Save(model, id) paths have a mirror-image problem. CheckDuplicateRange runs on the model before the id argument is applied. It skips "itself" by the model's own code, and a caller editing by id usually leaves that code empty. So keeping the same RangeFrom/RangeTo, or the same priority, looks like a clash with the record being edited. Asking callers to fill the code into the model would work, but the id argument is the contract, and the else branch already lets it override the model's code. The simplest consistent rule is for the id, when it is non-zero, to set the model's code before the check. The check and the edit then agree on which record is meant. Inserts (id 0) behave as before.

In this test file I want a new test that drives the position list through its cases. I save an "Age" condition and a "Height" condition in the same category and create positions P1, P2 and P3. With no links at all, P1's list should be Age then Height, both unselected. That pins both the empty-table case and the fact that unused conditions appear. Then P2 and P3 each select Age, and P1 selects Height. P1's list should then be exactly Height selected, followed by Age unselected once, not twice. I compare (ConditionCode, IsSelected) pairs in order, so both duplicates and ordering are caught.

I'll rename the existing overlap and priority tests to say that an edit by id may keep its own value. In each, I save the first record and keep the DTO so I can read its generated code. Then I save a different DTO with the same range or priority, passing that code as id, and expect 1. After that, the existing assertion still has to hold: an insert that overlaps or repeats is refused with the same message. For the category edit I set CreationDate on the new DTO. The edit path probably needs it to be valid, but that still needs a look.

Edge cases I'm leaving out here include categories outside the requested set and a position whose selected conditions fall outside the categories. The selected-list query keeps its category filter, so those stay filtered. The comment in GetAll that says both callers fail on an empty table will no longer be true, so it needs rewording alongside the service changes.